Picking a color in the channel customization color gallery can crash or leave stale check marks once the gallery is scrolled away from its first item. Selecting any color should clear the check icon on every visible color and show it only on the chosen one.

The reset loop runs i from 0 to colorGallery.ChildCount and calls FindViewHolderForLayoutPosition(i). That treats a child index as an adapter layout position, and the two only match while the first item is on screen. After a scroll, the attached children hold positions such as 5 to 12. The loop then asks for 0 to 7. The early positions are probably detached and return null, so the cast gives null and SetCheckIcon throws. When no crash happens, the visible items beyond the overlap keep their check icon.

I want to walk the attached children directly. GetChildAt(i) gives the i-th attached view, and GetChildViewHolder gives its holder, whatever its adapter position. I prefer this to turning the index into a position through the layout manager's first visible item, because it uses only the views that actually exist. Holders scrolled off screen are not touched here. Whether rebinding clears their check state still needs a look in the adapter. The lookup of the selected holder is unchanged. A test should scroll the gallery and then pick a color. It should confirm there is no crash and that exactly one visible item shows the check.